The random board fill in PuzzleSystem passes its range bounds through locals whose names, lMaxDraftID and lMinDraftID, are swapped relative to their values and roles. A comment has to explain the mismatch. Rename them so the code reads correctly, without changing which panel types are generated.

Right now the loop over the board panels calls UnityEngine.Random.Range with lMaxDraftID as the first argument, which holds 1, and lMinDraftID as the second, which holds 6. The behaviour is fine. The integer overload treats the upper bound as exclusive, so every panel gets a PanelType from 1 to 5. The trouble is readability. The "max" variable carries the minimum, the "Draft" wording does not fit panel types, and a comment exists only to warn the reader about this.

I'll rename the locals to lMinPanelID and lMaxPanelID, keep the values 1 and 6, and pass them in the natural min-then-max order. The call stays Range(1, 6), so output is unchanged. I'll cut the comment down to the fact about which types come out. I'm not swapping the values to fit the old names, because that would reverse the arguments and change what gets generated. The names are local, so no other code needs to change. A test can check that every panel ends up with a type in 1..5 and that type 6 never appears.